In the GM debug window, the confirm handler keeps the parsed input in a variable named cityId. That name is misleading because the same number is also used as a garbage-deal type when type is 2. The variable should get a name that fits both uses, with no change in behaviour.

Right now onConfirmBtnClicked parses ui_InputField.text into cityId with int.TryParse. On success it clears hackList, hides ui_Content, and passes the value to JumpCity when type is 1 or to JumpToGarbageDeal when type is 2. A non-numeric entry does nothing and leaves the panel open. The comment already says the number means different things depending on type, so naming it cityId is wrong half the time. I'll rename it to the neutral name number rather than splitting it into two variables or parsing inside each branch, since one parse feeding either call is the simplest form.

This is a local rename only. Control flow, the TryParse guard and the calls to GameCenter stay exactly as they are. The same kind of cleanup fits the other windows, for example intt to askType, speedCoin to per-buff names, and des to startPos. A test is hardly needed, but behaviour should match: a numeric input with type 1 or 2 routes to the same GameCenter method as before, and a non-numeric input still changes nothing.